The identifier validator accepts values that contain a single digit anywhere, so something like "ABCDEFG1" with idLength 8 passes as a valid number. Both the prefixed (gesondert) form and the plain connection form should only accept values made entirely of digits.

Right now the check computes gesondertValid by seeing whether the value starts with the prefix from AbsenderNummer and whether any character after it is a digit. anschlussValid is true if any character in the whole value is a digit. Because `Any` is used, almost any string with one numeral slips through, and the comment even records "ABCDEFG1" being accepted. The intent is plainly a numeric identifier, so the quantifier is wrong in both places. Switching both to `All` over the same '0'–'9' range fixes it without restructuring anything around the `if`.

Edge cases: if the value were empty, `All` would return true. But `Substring(0, 1)` already assumes at least one character, and earlier checks probably enforce the length, which needs a look. A value that is only the prefix gives an empty remainder, and `All` would accept that. The length check likely prevents it, but I should confirm. Tests should pin "ABCDEFG1" rejected, all-digit values accepted, prefix plus digits accepted, and prefix followed by a letter rejected.